Two fade-in coroutines in NewGameManager write `(float)i / 50.0f` when ramping `_Exposure` on `ameMaterial` and `hareMaterial` and ramping `bgm.volume`. The cast is redundant noise that linters flag. Remove it without changing the fade values or timing.

Each of the two coroutines calls `bgm.Play()`, then loops `i` from 1 to 50. On every step it sets the material's `_Exposure` to `(float)i / 50.0f`, scales `bgm.volume` by 0.01f in the ame branch and 1.0f in the hare branch, and waits 0.1 seconds. After the loop it activates `child`. Because the divisor `50.0f` is already a float literal, C# promotes `i` to float before dividing. So the explicit `(float)` cast changes nothing and only clutters the line.

The fix is to drop the cast in all four spots. Each expression stays a float division, so the exposure still steps from 0.02 to 1.0 and the volume curve is unchanged. I am not changing the divisor, and I am not touching the `* 1.0f` multiplier, even though it is equally redundant, because the task is only about the casts. Nothing else needs to change. A check that exposure and volume produce the same per-step values as before is enough.